Two checks in the reconciliation service give misleading answers. UpdateTempJCCStatus reports "False" whenever more than one id is updated, even though every listed row did change, so callers treat a successful batch as a failure. validateCashOut compares only the wallet's already-approved cash-out total against MaxCashoutAmount and ignores the amount being requested, so a cash-out that pushes a wallet over its limit is let through. The status update should report success only when every listed id changed a row. The cash-out check should include the new amount, for both lite and upgraded wallets.

UpdateTempJCCStatus runs the update and returns (ret == 1).ToString(). A single id works, but a batch of several ids that all match returns "False" because the affected-row count exceeds one. The real question is whether every requested id was found. So I compare the affected-row count with ids.Length. A missing id still gives "False", which is correct. If a caller can pass the same id twice, the count probably falls short and the result becomes "False". I still need to look at how the id list is built to see whether that can happen. I also need to check the callers that read this string.

validateCashOut sums the approved cash-outs into totalAmount. It tests totalAmount <= wallet.MaxCashoutAmount, in a lite branch and an upgraded branch picked by the trimmed, lower-cased Type. transactionAmount only appears in the error text. A wallet already at its limit can therefore be approved for any further amount. The fix is to compare totalAmount + transactionAmount in both branches. The comparison stays inclusive, and the message text and the "error" result on an exception stay as they are. I also update the summary comment, which mentions only the approved total, and the inline note, which currently says the pending amount is not added.

The cash-out tests need new limits. A lite wallet with an approved total of 70 and a request of 15 should pass at exactly 85 and fail at 84.99. An upgraded wallet with 40 approved inside the 24-hour window and a request of 10 should pass at 50 and fail at 49. A null Type should still return "error". For the status update, a test should show that several existing ids return "True" and that including an unknown id returns "False".